Typing a destination folder straight into the export dialog's path box does nothing. Export only takes a path chosen with Browse, so a typed or pasted path is ignored. That path should be used the same way as a browsed one.

A few main-window behaviours also need guarantees. The folder tree must be usable again once a listing finishes with mails but none selected. Asking for the first mail while none is selected must clear the preview. The attachment, preview and temporary mail folders must exist while the app stays open after the user declines to exit.

In the export dialog, `DestPath` is an internal property that only Browse writes. Its own doc comment says the view never writes it, and that the text box is only set through `sysTextBoxText`. The Export click handler calls `m_ExpOptPresenterObj.ExportClicked()` directly, inside a try that logs and swallows exceptions. So whatever the user typed into `sysTextBox_DestPath` never reaches the presenter, which reads the stale or empty `DestPath`.

The simplest fix is to copy `sysTextBox_DestPath.Text` into `DestPath` at the start of the Export handler, before the presenter runs. I could instead sync the property on every `TextChanged`. But reading the box once at the moment of export is enough. It also covers the Browse path, since Browse presumably fills the box too; that still needs a look. The doc comment on `DestPath` has to change to say it is set by Browse and also read from the box on Export.

For the main window, the behaviours I want to pin down live in private handlers, so the tests reach them through `TestKit.Call` and `TestKit.Field`. After listing, I clear the grid selection, disable `folderView1`, and call `ScanFileBakGrndWorkr_RunWorkerCompleted` with a plain `RunWorkerCompletedEventArgs(null, null, false)`. The tree must come back enabled. With rows present but nothing selected, calling `m_objPageCtrl_showFirstRowData` must leave `m_txtSubject` empty. These are the edge cases where handlers that assume a selected row could misbehave. I still need to check the handlers themselves against these cases. In the exit test, after the dialog declines closing and the view stays visible, three folders must exist: `MessageClassLic.str_AttachmentSavePath`, `MessageClassLic.str_AppFilePreviewPath` and `UserInput.TempMailPath`. That check needs `MailExaminer.Classes` in the test usings, and the `RunWorkerCompletedEventArgs` call needs `System.ComponentModel`.

Related fixes travel alongside. `OutlookStyleUIPresenterObj_OnUpdateMailUserControl` only reassigns its parameter, so it should set `MailsViewObj` instead. Mail and folder-list tree building throws when no node has the parent id, so it should fall back to the mailbox node. The OST mail folder type should follow the same branch as ordinary mail when a node is looked up. The help menu's empty catch should log the error. None of these touch the test file here, but they belong to the same pass.

For the export test, I open a fresh `ExportOptionView`, check `sysRadioBtn_EML`, type the temp folder path into the box, and click Export while a dialog watcher stands ready to click OK. It must assert that no message box appeared. It must also assert that `DestPath` equals the typed path, that the view is hidden, and that `ExportCanceled` is false. That proves the typed path passed the presenter's checks without any prompt, not merely that the property was copied.